A freshly constructed client configuration record has no image or logo names until someone sets them. So code that saves a new configuration has to spell out the built-in defaults, "Lorvavex.jpg" and "LorvavexLogo.gif", itself, or it ends up with a record that has no branding. A new record should carry those default names from the start. The tests should save a configuration without naming them and still find the default image published. Looking up an option type by a nonexistent Id should give Nothing.

Today CLS_EstuderConfigurationInfo declares ImageName and LogoFileName with no initial value, so both are Nothing on a new instance. The client configuration tests work around this by passing .ImageName = "Lorvavex.jpg" and .LogoFileName = "LorvavexLogo.gif" every time they call config.Save. The intent is that those two names are the defaults until another image or logo is installed. I am putting that default on the entity itself, as property initializers, instead of having every caller or the save path fill in blanks. This keeps one source of truth, and it covers any other place that news up the info object. I am also updating the summary comment to say so.

The tests then save with only .SendStatistics = True. They must still see GetPublishedImageName resolve to Lorvavex.jpg in the folder, and that file must exist. That proves the default names flow through Save and publishing, and the logo test can install and clear a logo over that baseline. Elsewhere, lookups are moving to SQLFunctions.FindFirst, and the user tests check that a missing Id returns Nothing. So alongside this I am adding an assertion that the option types' GetEntityObject(0) returns Nothing. That pins the "not found" behaviour for this lookup too.